The WhatsApp message template fetch builds its results in a public list field on a lazily created shared singleton. Concurrent requests can overwrite or mix each other's rows. Each call should return only its own template rows, independent of other requests, and the same holds for the sibling fetch methods.

Right now WhatsappMessageTemplate is reached through _getInstance, a lazily built singleton whose null check has no lock. The fetch method assigns a new List<WhatsappTemplate> to the instance field objWhatsappTemplateList and then fills it from DsMessageTemplate. Rebuilding the field on every call stops an earlier request's rows from lingering. But two overlapping calls still share one field: one can swap the list out while the other is adding rows or handing it back. I'll declare a local list in the method instead, so each call owns its rows.

Putting a lock around the method would also work, but it would serialize every request for no benefit. The public field stays, because outside callers may still read it, though it probably won't be filled anymore. That is worth checking, and I'll reword the summary on _getInstance to say so. The racy creation of the instance itself is left unchanged. Several other API classes use the same pattern for students, SLC lists, fee cancellations and event registrations, so they get the same local-list fix. A test should run two concurrent fetches with different inputs and confirm that each response holds only its own rows.